When the "load defaults" action runs on RecordEditForm2, it fills two lookups on the form held in service slot 11. It reaches them through getter calls that no longer match how that form exposes its category and product lookups. Defaults should again land in the right fields.

LoadDefaults shows the wait form. It then sets two editors on ServiceRegistry.GetSlot11(). The first, GetGroupLookUp(), gets an integer fetched through DataAccess2.GetIntByLookup. The second, GetSourceLookUp(), gets the current SearchLookUp value. Everything sits inside an empty Catch. So if either accessor no longer exists or no longer points at the intended control, the failure is hidden, and the user simply sees no defaults. The slot-11 form probably now exposes these controls as the CategoryLookup and ProductLookup properties. Other forms in the project are getting the same kind of renaming of control references, so I want to use the current members directly rather than keep the old getters.

The assigned values and the empty Catch stay exactly as they are. I am only retargeting the two editors. I still need to confirm on the slot-11 form that CategoryLookup is the one meant for the looked-up integer and ProductLookup is the one that takes SearchLookUp's value. Swapping them would compile but put the wrong data in each field.

A test should open the slot-11 form and trigger LoadDefaults. It should then assert that CategoryLookup holds the lookup result and ProductLookup equals SearchLookUp.EditValue, including when SearchLookUp is empty.